The club basic info panel no longer builds. The project has moved to a single player position type, shared by the league item frame, the disciple wanted screen, the training flow and the shop buttons. The global feature switches for divisions, unions/guilds and invites have also been renamed. The panel still refers to the old names. It needs to compile again and behave as before: the league image, alliance label, guild icon and apprentice-request button are hidden when their feature is switched off, and the helper's position frame matches the player's position.

Today the panel reads three flags on GameStateManager. isforBlueStacks gates the division image, together with DivisionDataManager.Count > 1. Is_Guild_Hidden hides the guild name label, its base and the guild icon. Is_Apprentice_Hidden forces the enrolling button off. setHelperPosition takes a Player.Position and turns on exactly one of the FW, MF, DF or GK frames. The other screens are moving to Player.category for positions, and the state flags now go by IsDisableDivision, IsDisableUnion and IsDisableInvite. So this file stops compiling until it follows.

I map the old names to the new ones one for one and keep the surrounding logic. The division check keeps its count condition. The guild text is still written before visibility is applied. The global flag still overrides the caller's visible argument in SetVisibleGuildIcon and SetVisibleEnrollingButton. I don't add aliases or a shim for the old names. Every caller across the project is moving to the new names, and a second path would only hide stale references. The division comment still talks about BlueStacks. It is probably stale now that the flag describes a disabled division feature, so I'll reword it.

The riskier spot is further down in setHelperPosition. It casts the position enum to an index into a colour table, with a bounds check. That only stays correct if Player.category numbers FW, MF, DF and GK the same way Player.Position did. I need to look at the enum definition before trusting that the colours stay put. Whoever calls setHelperPosition has to pass a Player.category too, probably from a data field that now has that type. I need to check those callers, and also whether anything else in the file still uses the old position type.

A test should confirm the build succeeds. For each of the four categories, exactly one frame should be active and it should get the same colour as before. With each disable flag set, the matching element should stay hidden even when the caller asks for it to be visible. With the flag clear, the caller's choice (and the division count rule) should decide.